The public Transform method, which converts a latitude/longitude pair to plane coordinates for one of the 19 zones, is confusing to call. Its output parameters are named "ratitude" and "longitude", and its docs describe them as transformed longitude and ratitude. In fact the first output is the northward distance from the zone origin and the second is the eastward distance. Callers have to read the body or an inline comment to learn which is which, and that invites swapped axes. The method's names and documentation should describe the outputs as the northward X and eastward Y from the zone origin. The math must not change.

Right now Transform takes φ and λ in degrees and a zone index CS. It computes an intermediate value with Math.Sinh of a difference of atanh terms and stores it in a variable named cosh_t, even though nothing about it is a hyperbolic cosine. It takes sqrt(1 + cosh_t²) as sqrt_cosh_t, forms ξ1d and η1d, then writes A_ times ξ1d plus the tempforx correction, minus S_[CS], into "ratitude". The η-based result goes into "longitude". An existing comment admits the first output holds the ξ term "whatever the parameter names say". That is the real problem: the names contradict what the values are. The φ doc also misspells latitude.

I'll rename the ref parameters to x and y. The docs will say that x is northward from the zone origin and y is eastward, which matches the usual axes of this kind of plane-rectangular system. I'll rename the intermediates to t and t_, so they stop suggesting a cosh. I'll also rewrite the inline comment to state plainly which term feeds x and which feeds y. I'm keeping the formulas, the argument order and the output order exactly as they are, because any reordering would silently break existing callers. Renaming parameters does change the API for anyone who passes them by name as ratitude: or longitude:. Those call sites in the project still need a look. Positional callers are unaffected.

The edge cases stay as they are. A CS outside 0..18 still throws ArgumentOutOfRangeException from the collection lookup. When λ − λ0 is 90 degrees, cosλλ0 is 0, so the divisor is 0 and Atan of the resulting infinity returns π/2. A test should pin the numeric outputs for a known point, for example the zone origin itself, where x should be near 0. It should also check that a point north of the origin gives a larger x and a point east of it gives a larger y, so the axis meaning is locked in.